The scanning code mixes two names for the informational log level: `Logging.LogSeverity.Information` in some places and `LogSeverity.Informative` in others. They should all use one name, matching the logging API the project now targets, so the project builds and logs consistently.

In this file, `TScanBase.pageDone` logs caught exception messages at `Logging.LogSeverity.Information`. So do the "Start" and "Before ReadBarCode" traces in the `Separate(Bitmap)` override. The barcode reader file instead imports a `Logging` namespace and uses `LogSeverity.Informative`. The logging API now being adopted probably exposes only `Info`, since every updated call site elsewhere moves to that. Whether `Information` still exists on that enum needs checking. If it is gone, this file simply will not compile, so it has to change along with the others.

I keep the fully qualified `Logging.LogSeverity.Info` form here and don't add a static import like the barcode file does. That keeps the edit confined to the enum member, and it matches how the batch and import files reference it. Messages, sources and control flow stay the same, including the try/catch around `pageDone` and the null-versus-empty barcode handling in `Separate`. After this, a repo-wide search should find no leftover `Information` or `Informative` references. A build is the main check. A test could also confirm that entries written from `pageDone` and `Separate` still appear at the informational level.